The weapon code uses vague or misleading local names for the same ideas in different places, such as `canAttack` for the thing being hit in AOE. The names should say what each value is, so the hit loops read alike and are easier to maintain. Behaviour must not change.

In AOE's overlap loop, the `IAttackable` pulled from each collider is called `canAttack`. That reads like a permission flag, but it is the object that receives `Hit`. The sibling loops in GrenadeBullet (also `canAttack`) and Melee (there `needHit`) fetch the same component with the same null check and carrier skip. I'll call it `target` in all three so each loop reads as "find the target, skip the holder, push it." The other weapon files get the same treatment: `v` becomes `facing`, `bullet1` becomes `shot`, and `sk` and `strSkin` become `skin` and `activeSkin`.

This is a rename only. I keep the `collider.transform != transform.parent` check and the per-axis force `new Vector2(dir.x * Force.x, dir.y * Force.y)` exactly as they are. The existing comments stay accurate, including the one about the holder being skipped only while parented. Nothing outside each method sees these locals, so no callers change. Each renamed file only needs to compile, and any existing tests on hit forces should still pass unchanged.